The artist updater repository no longer builds against the reworked data-access abstractions. The logging dependency has moved to the new logger interface, whose error method takes only a message. The artist summary update mode and database type enums have renamed members. An `IConnection` name now exists in more than one imported namespace. The repository needs to compile and behave as before on the new contracts. Its exposed collections of updated artist ids and deleted artist names should also stop holding duplicates, so callers can rely on each artist appearing once.

Today `ArtistUpdaterRepository` takes an `ILog` and calls `Log.Error(message, false)`. It compares `updateMode` against `ArtistSummaryUpdateModes.UpdateAffectedArtists` and `UpdateKnowArtists`, and checks `Connection.DatabaseType == DatabaseTypes.Mysql` before quoting picture paths and before the utf8_bin artist match. It exposes `UpdatedArtistIds` as a `List<int>` and `DeletedArtists` as a `List<string>`. After the abstraction rework none of these names line up. The logger is now `IImLog`. Its `Error` apparently takes only the message, so the trailing `false` has to go. The update modes are now `Default` and `Single`, and the MySQL member is `DatabaseTypes.MySQL`. The sibling repositories are being moved the same way, so this file has to follow.

The mode mapping needs care, because it is the one place where a rename could silently change behaviour. `UpdateAffectedArtists` drives the early return when `_artistDatabaseHelpers.AffectedArtistsList` is empty, and the add path passes it at the end of artist creation. That maps to `Default`. `UpdateKnowArtists` is the mode that replaces the shared affected list with `specificArtists` and builds the IN string from it. That maps to `Single`. I keep every branch structurally identical and change only the member names. `UpdatedArtistIds.Clear()` still runs first on every call, including the early return.

For `IConnection`, I could fully qualify the type at the constructor, but an alias to `Helium.Dal.Core.Abstractions.Interfaces.IConnection` at the top of the file is shorter. It matches what the other repositories are doing.

I am switching the two collections to `HashSet` because both are filled as a side effect of loops over artists. The same artist can be touched more than once in a run, and consumers only care about membership. The alternative is to keep `List` and guard every `Add` with `Contains`. That is easy to miss at some call site, and it gets slower as the list grows. Two edge cases need checking before I commit. First, `HashSet<string>` uses the default ordinal, case-sensitive comparer. That matches `List<string>.Contains`, so deduplication of deleted artist names does not fold case. The separate case-insensitive list helper in this class is unaffected. Second, a `HashSet` has no index and no guaranteed order. Any consumer that indexes into `DeletedArtists` or `UpdatedArtistIds`, or depends on insertion order, needs a look. Code that only enumerates or calls `Contains` is fine.

The type change ripples outward. The interface for this repository has to declare the new property types. `UpdateDetailRepository.DeletedArtists` forwards `_artistUpdater.DeletedArtists`, and `UpdateLibraryRepository.DeletedArtists` forwards that in turn, so both become `HashSet<string>`. Whatever sits above the library updater probably needs the same treatment, or a conversion at the boundary. The DI registration should already hand in an `IImLog`. I should confirm that, along with the base constructor signature of `RepositoryBase`.

Tests should cover several points. Repeated additions of the same artist id or name leave a single entry. `UpdatedArtistIds` is empty after a `Default`-mode call that returns early on an empty affected list. `Single` mode still builds its IN clause from the supplied artists. On a MySQL connection, the backslash fix on picture paths and the utf8_bin comparison are still applied. Error logging paths should be exercised with a fake `IImLog` to confirm messages still reach it after the flag argument is dropped.